The sub-surface task serializer declares its property definitions with type names that no longer line up with the shared set of task property types the rest of the code is moving to. The material type and classification properties use an attribute-id type, and FollowSurface uses a surface-selection type. These should be declared with the shared types that match how each value is actually stored: integers for the material and classification values, and the normal input-query kind for the surface. This keeps the serializer consistent with the other task serializers.

Today the serializer builds five static TaskPropertyDefinition instances. MaterialTypeAttributeId, MaterialType, MaterialClassificationAttributeId and MaterialClassification are typed as TaskPropertyType.AttributeId, and FollowSurface is typed as TaskPropertyType.SurfaceSelection. The doc comment on MaterialType already admits the mismatch: the property is declared as AttributeId, but it is read and written as an integer. Other serializers are being moved onto the TaskPropertyType from Cyvovo.Novapoint.Core. In those, ad-hoc kinds like Selection, Enumerator, EnumTaskProperty and MaterialFeatures become Integer, String, IntegerList or NormalInputQuery. Probably the older, more specific enum values are going away, or at least are not part of the shared type.

So I'll bring in the Cyvovo.Novapoint.Core namespace and map each definition onto the shared set. The four material values become Integer, because that is what actually gets persisted. FollowSurface becomes NormalInputQuery, which follows how the surface selection properties are handled elsewhere. I could add AttributeId and SurfaceSelection to the shared enum, but that would keep splitting near-identical kinds that the other serializers are collapsing. I'll keep the names, captions, descriptions and constructor arguments the same, so nothing changes in the stored keys.

I still need to check a few things. The read and write code for FollowSurface has to be compatible with what a NormalInputQuery property expects. Any UI or editor that switches on the property type may have relied on AttributeId or SurfaceSelection to pick an editor. The comment on MaterialType will be stale and needs revising. A test should round-trip a sub-surface task through the serializer and confirm the following: the four material values come back as the same integers, FollowSurface survives unchanged, and each definition reports the new property type.